In the address book window, the third quick-search box filters on the wrong column, so it is probably useless today. It should filter the address book view by job title, next to the search by user name, so people can be found by position.

The form's query setup points both QueryOptions.B3.QueryFieldName and QueryThird at "str_Shangpm". The form reads from Sys_VIEW_AddressBook_Win, and that name looks like a product-name column copied from another form's template. An address book view probably has no such column, so the third search box either fails or never matches. The second field, str_UserName, is correct. The view's job-title column is probably "str_Zhiw", and I still need to confirm it exists in Sys_VIEW_AddressBook_Win.

Both settings have to change together. If I change only QueryThird, the B3 option and the third search slot would disagree. The data member, data source and value of queryOptionsAttrib3 stay empty, so no lookup list needs updating. The third box's caption probably needs a check too, so the label matches the new field. A test should open the address book, type a known job title into the third query, and check that only matching contacts come back.